The add-user command queued for devices is malformed. Its line terminator sits before the expiry fields, so those fields end up after the newline and outside the user record. As a result, devices likely drop or misread expiry settings. The command should be one complete line with the expiry fields included, ending in exactly one newline.

Right now the code builds the command as "C:UniqueId:DATA USER PIN=…" plus the Name, Pri, Passwd, Card and Grp fields, and ends it with "\n". Only after that does the try block add the expiry-related fields. The comment there says any rule other than "0" adds start and end dates, and the tests expect at least an Expires field. Because the newline is already in place, those fields land after the record terminator and become stray trailing text. The existing tests only checked the prefix, with StartsWith and Contains, so they never caught this.

The fix is to leave the base record unterminated and append "\n" once, after the try/catch and before the Type is set. Putting the newline inside the try block would be wrong: the catch is empty, so a failure while adding dates would leave the command with no terminator at all. Done my way, a failed date step still gives a terminated line. The tests should assert the whole command with Assert.Equal, ending in "Grp=…\tExpires=0\n", both for single and multiple adds. They should also check that getrequest.aspx sends that exact line.